Tapping the follow/unfollow button on a world can leave the full-screen progress overlay stuck. It happens when no world is set, and when the follow or unfollow server call fails. The UI stays blocked until the app is restarted. The overlay should always be dismissed once the toggle attempt ends, whatever the outcome. Also, if the screen's world changes while the request is in flight, the result of the old request should not flip the button state for the new world.

Right now ToggleFollowAsync pushes UIProgressScreen and sets its label progress to 0. Only after that does it check _world for null, and that branch returns without popping. The pop happens only at the very end, after the toast. So an exception from RemoveFollowAsync or FollowAsync also skips it. In both cases the overlay is left on the stack. The method also reads _world again after each await. If the field is reassigned while the call is pending, SetFollowing and the toast act on whatever world is current, not the one the request was for.

I'll wrap everything after the push in try/finally and await UIProgressScreen.Pop() in the finally, so every exit path pops exactly once. I'd rather do that than add a pop before the early return and a catch around the server calls. Scattered pops are easy to miss on the next path someone adds, and a catch would swallow the exception. With finally, the exception still propagates and the button keeps its old state as before. At the start I'll copy _world into a local, and use that local for the call, IsFollowing and Name. SetFollowing runs only if _world still refers to the same object. Keeping the push outside the try is deliberate: if Push itself fails, there is nothing to pop.

One edge case: the toast and MarkDirty still run for the captured world even if the screen has moved on. That seems right, since the follow did happen. Tests should cover three cases. With a null world, the overlay is popped. With a throwing FollowAsync, the overlay is popped, the exception surfaces and the button is unchanged. With _world swapped mid-await, SetFollowing is not called. I should check whether awaiting Pop inside finally can mask the original exception if Pop itself throws.